Movement and body properties fall back to zero when a type file leaves them out, or when a body movement mode is picked anew instead of loaded. A Flyer whose file gives no maxVelocity does not move at all. A Soldier switched to the Character mode gets a capsule with no radius or height and no turn rate. Each property already has a documented default: 20 m/s top speed, a 0.4 radius and 1.8 height capsule, and a 360°/s turn rate. Those defaults should apply whenever no value is given, so type files don't have to repeat them.

The movement module classes already declare constants such as maxVelocityDefault, radiusDefault, heightDefault and an angular default string, but they never use them. The serialized fields maxVelocity, angularMaxVelocity, radius and height are plain declarations, so they start at zero. Loading probably fills in only the fields the file mentions. A type file without maxVelocity therefore ends up with a top speed of zero. Setting BodyMovementModule on a UnitWithBodyMovementType at runtime builds a fresh module that has never been loaded, so it gets a zero-sized capsule and no angular limit.

The simplest fix is to initialise each field from its default where it is declared. Then a freshly built module and a loaded module that omits the key both begin at the default, and a value in the file still overrides it. I considered patching zeros in OnLoaded, but that step never runs for a mode chosen at runtime. It would also turn an explicit zero in a file into the default, which is wrong. One field nearby is documented as staying zero unless a subclass sets it in OnLoaded, and I leave that one alone. I still need to check the other module types, and any code that reads these fields before load, for the same pattern.

The test should cover both paths. For the loaded path, a Flyer ordered toward y = −20 should cover 10 m in 0.5 s. For the chosen path, switching Soldier to the Character mode should give a CapsuleShape with radius 0.4 and length 1.0, which is the height less both caps. The unit should also turn to face +y, a yaw of 90, within 0.3 s. I also tighten the GroundRelativeVelocity test. Its unit is now placed away from the origin, and the test checks that the first tick reports zero velocity before the 0.1 m nudge is read as 3 m/s.